Turning "hardware support" on for a game in the active profile does the wrong thing today. It switches the game's own LED output on, when it should hand the wheel's LEDs and display to our app and switch the game's own LED output off. Turning it off should do the reverse. The choice also has to stick: when the game is next launched, it should run with the setting the user just picked, not an older one.

Right now `HardwareSupportFunction` finds the game, takes the controller file name from the selected settings item and stores `model.IsEnabled` in `ActiveGameHardWareSupportEnabled`. When the flag is true it calls `PrivateNativeLedFeatureEnable`, and when it is false it calls `PrivateGameNativeLedFeatureDisable`. That reads the flag as "let the game drive its own LEDs", which is backwards. Hardware support means our app drives the LED and display output, so the game's native LED output has to be switched off. I'll swap the two branches here, where the meaning of the flag is decided, rather than flipping the value at the caller. The doc comment changes to say that both outputs move, in opposite directions.

The second gap is that the game launch takes its flag from cached values in `PCUiUserControlListboxGames.Instance`, and this method never updates them. A toggle therefore reaches the profile but not the next launch. I'll write `model.IsEnabled` into `GameHardwareSupportList` under the game name, and set `EnableTelemetry` on every entry in `AvailableGameList` whose `Name` matches. The dictionary indexer adds a missing key instead of throwing, and a name with no match in the list simply updates nothing. Both writes go before the LED calls, so the cache is correct even if one of those calls throws into the catch. I should check that the launch path really reads these two fields.

A test should send the hardware-support action for a listed game with the flag on and with it off. Each time it should check the settings event that comes back, both cached values, and which native-LED state ends up in the profile.